Several test classes each carry their own copy of the same trick for dealing with the modal windows that code under test opens: snapshot the open forms, poll with a timer, then record, close or answer whatever new window appears. The copies have drifted. Some stop the timer in a finally block and some don't, some pump messages afterwards, and they read Mono's message-box text in different ways. I'd like one shared, consistent way for tests to capture, close or answer dialogs, and this motor-selection test should use it. Its assertions must keep passing unchanged.

In this test class, `WithDialogs(owner, action)` takes a snapshot of `Application.OpenForms`, starts a 100 ms `Timer`, and on each tick records and closes every new form other than the owner. It then runs the action, stops the timer and returns the list. There is no try/finally, so if the action throws, the timer keeps ticking into later tests. It also does not call `Application.DoEvents` afterwards, unlike the message-box collectors in the other test classes. The other classes repeat the same loop with small differences. One filters to `MessageBoxForm` and reads `msgbox_text`. Another answers each dialog via `BeginInvoke` because Mono holds back ticks while one is running. A third scans private string fields to find the text. Because of this drift, some copies behave slightly differently under failure.

I'm moving all of this into one shared `Dialogs` helper. I'm not patching each copy, because the fixes (stopping the timer on exceptions, pumping messages at the end, the Mono tick workaround) belong in one place. `Dialogs.WithDialogs(action)` covers this file's "record and close everything" case. The message-only and answering variants become separate entry points in the same helper. I'm dropping the `owner` parameter. The form is created before the action runs, so it should already be in the before-snapshot, which probably makes the explicit exclusion redundant. I still need to confirm that the shared version takes its snapshot before invoking the action and ignores forms that were already open.

The call sites here change from passing `form` to passing only the action, including the method-group form `button.PerformClick`. The local helper goes away. The `Find<T>` helper and the reflection call to `OnCellDoubleClick` stay as they are. One behaviour to keep: this file expects every new form, not just message boxes. The double-click case must still return the `SdMotorInfoForm` itself so its `dgvInfo` grid can be inspected. So the shared `WithDialogs` must not filter by type, and it must not dispose the form in a way that breaks `Controls.Find` afterwards. That needs a look.

The existing assertions act as the check. Determination with default filters opens no dialogs. A double-click yields exactly one `SdMotorInfoForm` whose first row shows "MP3-57-126". Each of the two error setups yields exactly one dialog, with "当前没有连结机构，无法进行判定" and "运动模型无法输入" respectively in `Shown`, and after the second the grid is empty.